The import routine for entry orders always reports success, even when the entry is not generated and the transaction is rolled back. Callers cannot tell a failed import from a good one. The method should return true only when the entry is actually committed.

Right now the method ends with an unconditional return true. It returns true after the path that writes "Se Genero Entrada" to the log sheet and commits the transaction. It also returns true after the path that rolls back and closes the connection. So whatever calls it sees success every time, and the only trace of a failure is the Excel log saved under c:\tmp. I'll add a local flag that starts false and is set to true right after transaccion.Commit() succeeds, then return that flag.

I set the flag after Commit, not before, so a commit that throws still counts as a failure. I'm choosing a flag over putting return statements in each branch because the rollback and cleanup code lower down would be harder to follow with several exits. Callers that assumed true probably need a look to confirm they handle false properly. A test should check that an import that rolls back returns false and that a committed one returns true.